The view code reads server JSON keys through several scattered constant holders: UserDefine, MqttDefine, StringLiteral, JsonKeySet, NBaseClient and others. Each holder names the same keys its own way. I want each lookup to go through the project's shared key and constant classes, so one key has one home and drift between copies stops.

In this view, the chat-room list response is parsed in three steps. The status is read through Define.STATUS. The room array comes from ackJson[UserDefine.LIST]. Each room's id comes from chatroom[MqttDefine.GID], and it is compared against viewModel.Group.ID to find the current group. I am moving only the two lookups that use holders being phased out elsewhere. The list key becomes LorraRex.Util.ResKey.LIST and the room id key becomes LorraRex.Util.Constants.ChatRoom.ID. Define.STATUS and Define.MEMBER_LIST stay untouched for now. I write the names fully qualified rather than adding usings, because this file still has its own Define references and probably has overlapping names.

The main risk is that a new constant holds a different string than the old one. If ChatRoom.ID does not equal the old GID string, the lookup comes back null. Calling ToString() on that null then throws before long.Parse runs, and no group matches. The same thing happens with LIST, where a null contentlist breaks the loop. I still need to check both values against the old ones. A test should feed in a sample chat-room response and check that the member list is found for the matching group id.